When a web-service process screen calls its configured view or procedure before or after the service call, the typed field values have to reach the database as real parameters. Today they do not, so a name such as "Ana O'Brien" cannot go through. The view and the follow-up procedure should both receive the exact text the user typed.

Today `Visao` takes only the connection, the name and the argument list the page built. It runs `SELECT * FROM nome` when there are no arguments, otherwise `EXEC nome args`, and hands that string to `Tabela` with nothing else. Any value therefore has to be written into the SQL text itself. A quote in the value breaks the statement. The argument list can already name `@parameters`, so the simplest fix is to let the page build the list with placeholders and pass the values alongside. `Visao` gains a `params object[] pars` and forwards it to `Tabela`. Callers that pass nothing keep working unchanged.

`ExecutaView` and `ExecutaFuncao` need the same trailing `pars`, passed on to `Visao` and `Executa`. The page that builds the lists probably has to change too and still needs a look. A test should show the view and the return procedure both getting "Ana O'Brien" intact. It should also cover an empty required value, which should produce the "no value found in parameter" alert instead of a call.